Registering more than one module with MapIxlaRoModule breaks. Resolving an earlier module by its concrete type yields the wrong object, or fails outright. Each module's concrete type and its IIxlaRoModule entry should resolve to the same single instance, however many modules are registered.

Today MapIxlaRoModule registers IIxlaRoModule mapped to TModule, then registers TModule with a factory that asks for IIxlaRoModule and casts the result. With one module this works. With several, GetRequiredService<IIxlaRoModule> returns the last registration, so resolving SampleModule after OtherModule is also mapped gives OtherModule. The cast then fails, or at best hands back the wrong instance. The shortcut only holds for a single module.

I will reverse the direction. TModule becomes the plain singleton, and each IIxlaRoModule entry is a factory that resolves its own TModule. Every interface entry is then tied to its concrete type, and GetServices<IIxlaRoModule> yields each module once, in registration order, sharing the concrete singleton. The comment needs rewording to match. The test should map two modules and check that the enumerated IIxlaRoModule services equal the two concrete resolutions, in order. Both test modules need the full interface members. The check on the configured options stays.